The allies' builder builds its own Hips/Spine/Neck/Head chain, with the same offsets the player, enemy and dead-body builders each copy. That is four copies to keep in line. Every character should get its bones from one shared definition, so a change to the skeleton reaches all of them.

Right now the allies' builder creates Hips at 0.95 above the body, Spine 0.15 above that, Neck 0.45 above Spine and Head 0.12 above Neck, using nested Designer.Child calls. It keeps the head, which it tags "Friend", and the spine. The enemy builder, the player builder and the player's dead body each repeat the same chain. I am moving that chain into one helper on Designer. It returns the head, because the head is the end of the chain and its parents give the other bones. I considered returning all four bones, but callers need different ones, and walking up parents is cheap.

In the allies' builder the head comes from the helper and the spine is head.parent.parent. The offsets and the bone names have to stay exactly as they are, since other code probably finds bones by name. A test should check that an ally still has Hips/Spine/Neck/Head at those positions, with the tag on Head.